The monster-selection menu code is full of casts to float that do nothing: the division is already done in floating point because the other operand is cast. This clutter hides which casts really matter, meaning the ones that stop integer division. I want the redundant casts gone without changing any result. That covers the page count, the start page and the shadow-centre average.

In ControlMenuSeleccionMonstruoUsuario the page count divides (float)numMonstruos by (float)numMonstruosPorPagina. The start page divides the cast sum of GestorPartida.indiceMonstruoUsuarioSel and offsetPrimerMonstruo by another (float)numMonstruosPorPagina. In each case the dividend is already a float, so C# promotes the int divisor on its own, and the divisor cast is noise. The same holds for centroSombrasMonstruo /= (float)numRecs. Vector3 divides by a float, and an int converts to float implicitly. Dropping that cast does not change the arithmetic. The same cleanup applies elsewhere: the page maths in ControlMenuSeleccionMonstruo, the ratio in ControlMoverCamaraRecibidor3D, and the tween-callback parameter casts.

The one trap is integer division. I keep the cast on the dividend wherever it is the thing that forces float division. That means (float)numMonstruos, and the parenthesised (float)(indice+offset) inside FloorToInt. If I removed those too, Ceil and FloorToInt would get truncated ints, and negative indices would round the wrong way. The comments' examples make good tests: 8 slots at 6 per page must still give 2 pages, offset 1 with index 5 must start on page 1, and index -1 with offset 1 must start on page 0. Any existing behaviour when numRecs is zero is left as it is.